The feeds tree control makes callers cast nodes themselves. Code that asks for a node's parent or for the My Feeds root gets back a general tree node and has to turn it into a FeedTreeNode by hand, and some of it reaches the root by position (FeedNodes[0]) and not by which root it is. This clutters the drag-and-drop code and is easy to get wrong. I want node parents and roots to come back already typed as feed tree nodes, and callers to ask for the My Feeds root by name. Tree and drag-and-drop behaviour must stay as it is.

In the drag-over, drag-enter and drop handlers, the control finds the category to highlight for a feed target by taking the node's Parent and casting it. Some places use "as FeedTreeNode" and one, in the drop path where a feed target is swapped for its parent category, uses a hard cast. The check for a drop on the My Feeds root wraps GetRoot(RootFolderType.MyFeeds) in a FeedTreeNode cast before calling Equals. The dock-host setup also passes explicit System.Byte casts to Color.FromArgb, which adds nothing because the int overload takes the same three values.

The casts are there because Parent and GetRoot hand back base-typed nodes. The better fix is to type those accessors once, so Parent on a FeedTreeNode returns a FeedTreeNode and GetRoot returns one too, and then drop the casts at each call site. I could add a small helper that casts inside, but that keeps the untyped path and only hides it. I still need to make sure FeedTreeNode's Parent and GetRoot really have these return types before the casts go, or this file won't compile. The test form that builds a tree from FeedsTable reads DockLeft.FeedNodes[0], with a cast in two of the three places. It should call GetRoot(RootFolderType.MyFeeds) instead, so it no longer relies on My Feeds being the first node, in AddFeeds' Expand call, in GetCategoryNode and in FindFeedNode.

The edge cases are about what a cast used to do when the parent was not a FeedTreeNode. The "as" form gave null, and one drag-over branch guards with a null check on CurrentDragHighlightNode. The hard cast in the drop path would have thrown. With a typed Parent, a parent that is not a feed node can't happen. Null should only come back for a node with no parent, and feed nodes always sit under a category or a root. The branch in the second handler that calls Equals on the highlight node against _foundFeedsCategoryNode has no null check in front of it. That branch deserves a look, but its behaviour does not change here. The Equals against the root also keeps the same meaning, since only the static type of the receiver changes.

Tests should pin down behaviour, not types. Dragging a feed over another feed highlights that feed's parent category. Dropping a feed onto a feed moves it into that parent category. Dragging onto the My Feeds root or onto a category highlights that node. A target inside the discovered-feeds category gives no drop effect. On the form side, after population the My Feeds root is expanded, GetCategoryNode builds nested categories under it, and FindFeedNode finds a feed by URL.